The GetData SNMP readers build their agent address with the unqualified name IpAddress. That name is probably ambiguous with another imported IpAddress type, so the project no longer builds cleanly. Every reader should bind unambiguously to the SnmpSharpNet address type, with no change to how devices are queried.

In this file, two methods each turn fipIPAddress into an IpAddress and pass it to UdpTarget on port 161, with a 2000 ms timeout and one retry. The second method's comment points to ReadInkStatus. Visual Basic ignores case, so a plain IpAddress probably collides with System.Net.IPAddress once System.Net is imported. At least one sibling GetData file uses WebClient, which hints at that import. I could remove or alias the import instead, but other partials may need System.Net. Writing SnmpSharpNet.IpAddress in full is local and cannot pick the wrong type.

The same qualification goes into every GetData partial that builds an agent address, in both declarations and New expressions. Most of those files also move a save call to SaveInventoryReport, and that is separate from this fix. Port, timeout and retry stay as they are. A test should check that the build has no ambiguity errors and that both reads in this file still create a working UdpTarget for a valid address.